When building the answer options for both option repeaters (the Repeater2 and Repeater4 sections), each option's answer text is HTML-encoded twice in separate places. Once it is encoded for the option label control, and once again, independently, for the clickable label markup. The two copies can drift apart if someone later changes how the option text is prepared in one place but not the other. I want the clickable label to always show exactly the same prepared text as the option label, with one place deciding how that text is produced. What users see on the page should not change.

In both option-building blocks the code first sets LGozineha.Text to HttpUtility.HtmlEncode(List[j].TextAnswer), along with the tooltip and CSS class. A few statements later it builds LitLGozineha.Text as raw HTML: a label tied to Rchecked.ClientID that wraps a small table holding the Alef letter and the answer text. That answer text comes from a second, separate HttpUtility.HtmlEncode(List[j].TextAnswer) call. Today the output is identical because both calls take the same input, but the encoding decision lives in two places per block.

I plan to build the literal from LGozineha.Text itself. It is assigned just before the literal in both blocks, so it already holds the encoded answer and the rendered markup stays the same. I will not wrap it in HtmlEncode a second time. That would double-encode, and characters like an ampersand would show up as entity text. I am also not moving the encoding into a separate helper. The label's Text is already the natural single source, and reusing it keeps the edit small. The ordering matters here: if anything later reassigned LGozineha.Text before the literal is built, or moved the literal above that assignment, the literal would pick up a wrong or empty value. So the assignment has to stay ahead of the literal in both blocks.

Both the Repeater2 and Repeater4 blocks need the same edit so they stay consistent. Other places in the file that build similar labels are probably worth a look for the same duplication. A test should render an option whose TextAnswer contains characters like <, &, and quotes. It should check that the label's text and the text inside the generated label element are encoded exactly once and match each other.